The load method that rebuilds a ScheduledTrain from saved data assigns the new train to a local variable and returns it on the next line, which adds noise. It should return the constructed train directly, behaving exactly as before, so the load path reads more cleanly.

Right now the Load method maps the saved visits and vehicles through their own Load calls and loads the contract through contractController when one exists, leaving it null otherwise. It then builds a ScheduledTrain with an object initializer that sets Origin, Disposed, KeepAtTerminus and the other properties, stores the result in a local named loaded, and returns that local straight away. The local is never read for anything else, so it is only an extra step. I will return the new expression directly, which is the obvious tidy-up and hides nothing.

Nothing about behaviour changes: the same constructor arguments, the same initializer values and the same order of evaluation all stay. LoadConverts and the other members need no edits, because nothing outside this method depended on the local. Existing save/load round-trip tests should keep passing. At most, a test could check that a loaded train still carries its origin, disposed flag and keep-at-terminus setting.